The Languages enum is moving from English names (Czech, Slovak, English, and so on, including the misspelled Lithuian) to two-letter ISO language codes. The placeholder values None, All and Default are merging into a single "not applicable" value. The flag-image lookup in the Language class still compares against the old member names, so it will stop building once the enum changes. It needs to follow the new names and keep returning the same flag picture for every language. Any language without a flag, including the placeholder, should still get no image.

Right now the lookup is a chain of If/ElseIf tests that compares l against Languages.Czech, Languages.Slovak, Languages.English and the rest. Each branch loads a byte array from My.Resources.Resources, and anything unmatched falls to Else with CImage = Nothing, which leads to Return Nothing. Once the enum members become cs, sk, pl, en, de, hu, ar, bg, sl, sr, fr, ru, lv, lt and hr, none of the old names exist any more, so every branch has to be rewritten against the code-style member.

An obvious shortcut would be to drop the chain and fetch the resource by l.ToString(). That fails because the flag resources are named after countries, not languages: cs has to map to cz, en to us, and sl to si. A name-based lookup would quietly miss those three. So I keep the explicit mapping and only swap the left-hand sides, leaving every resource reference and the Else fallback as they are. The placeholder value, and any language not in the list, still ends in Else and returns Nothing. That matches what None, All and Default did before, since none of them had a branch.

The same rename runs through the rest of the project. The SEO code, the WS entity default and the per-language SortedList keys all move to _NA, and some references now use the fully qualified ElvaLia.Culture.Languages. Every remaining use of the old names still needs to be found. Merging three placeholder values into one also deserves a check wherever code treated them differently. Some settings, such as DefaultLanguage, store the enum as an integer, so I still need to confirm whether the numeric values survive the rename. A test should call this lookup for each of the fifteen languages and check that it returns the expected resource bytes, with cs, en and sl as the cases that matter most. It should also check that _NA returns Nothing.